In the planar-space intersection code, the branch that handles a FittingPlanarSpace calls the other space's plane `space2`, which reads like another space rather than a plane. The file also carries an unused `using System;`. The code should read cleanly with no behaviour change.

In the `space is FittingPlanarSpace` branch I take the other space's `Plane` into a local named `space2`. Its normal is checked against our own `Plane.Normal` with `IsParallelTo(..., Tolerance) != 0`. If the normals are parallel, the branch returns `CreateInstance()`. Otherwise it returns `this.Intersect(space2.Normal)`. The logic is fine, but the name suggests a fitting space, not a `Plane`, so the check reads as if two spaces were compared. I'll rename it `otherPlane` and update the two places that use it. I'm not moving the logic into a helper, because that would be more than a readability fix calls for.

Separately, `using System;` appears to be unused in this file. I'll drop it after checking that nothing here depends on it, for example `Math` or an exception type, so the build still passes. Behaviour stays the same, so existing intersection tests should pass as they are. One worth having pins down that a parallel plane yields a fresh instance and a non-parallel one goes through `Intersect` with that plane's normal.